The tag edit pages no longer agree on which enum values they use. The GE tag edit page still builds BOOL tags from an old binary base type and logs help-page access under INFO. Align it with the shared naming so BOOL tags and help logging behave the same on every page.

On the GE tag edit page, the "BOOL" case of the DataType switch builds a BinaryDataType from BinaryBaseType.BOOL with size 1 and sets BaseType to Config.BaseType.BOOL. The help handler sends a LogMessageEditCommand with LogType.INFO. The sibling pages are moving to a common set of names: BYTE_BOOL for one-byte booleans, plus STRING, BLOB and UINT/FLOAT-style base types. Most of their help handlers log under SYSTEM. This page has to follow, or it will drift from the others and may fail to build wherever the old member goes away. I'll switch the BOOL case to BYTE_BOOL and keep the size of 1 and Config.BaseType.BOOL. I'll log help access under SYSTEM, which matches the Siemens and Modbus pages.

The UDT page logs under AUDIT, not SYSTEM, so the choice is not fully uniform yet. That probably needs a look. I'll also check the other cases in this switch for old names. A test should check that a BOOL tag from this page ends up with base type BYTE_BOOL, size 1 and BaseType BOOL, and that help access logs with SYSTEM.